When a batch run walks several music folders, the artist and album are taken from the folder name ("Artist - Album") only for the first folder without a concert.nfo. After that, every later folder inherits the first folder's artist and album, so JRiver XML output is mislabelled. Each folder without a concert.nfo should get its own artist, album and year from its name.

Right now the folder-name parsing in this JRiver XML routine sits behind `If mArtist = "" And mConcertName = ""`. Once any folder sets mArtist or mConcertName, those values carry over, and the outer condition stays false for every later folder in the run. The concert.nfo check and the separator check (" - " or the left-to-right-mark dash form) then never run, so GetArtistTitleAndYearFromFileFolderName is skipped. The fix is to drop that outer emptiness guard and keep the two inner conditions. Clearing mArtist and mConcertName between folders would also work, but it would throw away carried-over defaults that folders with unparseable names rely on. Dropping the guard keeps those defaults and lets a parseable name override them. ProcessMusicDirectory in the NFO class has the same guard, so I'm removing it there too, to keep the two paths consistent.

Edge cases: a folder that has a concert.nfo is still not parsed from its name, and a name without a separator keeps whatever pArtistName and pAlbumName already hold. I still need to check that the code following this uses pArtistName, pAlbumName and pYear the way I expect. A test should run two sibling folders with different "Artist - Album" names and no NFO, and confirm that each one gets its own artist and album.